In the union screen, the join list only ever shows the first page of unions. Once more than five unions exist, a player can't reach the rest. The next and previous page buttons either do nothing or aren't wired up, and the next button shows whether or not there is anything after the current page. Players should be able to page forward and back through the union list. The next button should be visible only while another page exists. Without this, unions past the first page can't be found or joined from the list.

Right now UnionUI.RefreshJoinDatas receives a page index and an array of unions, clears the table's rows and adds one row per union. It throws the index away. Nothing in UnionUI handles clicks on the join page's next or previous buttons, and nothing listens for the global event that tells the UI whether a next page exists. UnionManager already pages by JOIN_PAGE_NUM (5), but that constant is private. The UI therefore can't ask for "the page after this one" by its first index.

The fix is for UnionUI to remember the index it was last given, as m_joinIndex. The click handlers then request m_joinIndex plus or minus JOIN_PAGE_NUM through GUIGlobalEventHandler.RequestUnionJoinDatas. I could count pages in the UI instead, but then the UI would hold its own copy of the page size, and the two could drift apart. Making the manager's constant public keeps one source. For the previous button on the first page, I'm relying on UnionManager ignoring a negative start. I should check that it really does, rather than clamping in the UI. For the next button I subscribe to OnSetNextJoinUnionBtnActive and call GUIHelper.ShowActive on it. This needs a NextPageBtn field on UnionJoinPage, wired in the prefab, so the UI and the test can reach the object. The subscription has to be removed wherever the others are removed, or a closed menu keeps receiving the event. I'll also extend the UnionJoinPage summary to say the list goes by pages.

Edge cases: a last page holding a single union must hide the next button. Going back from page two must restore the first five in their original order. The row prototypes must be fully cleared between pages, so no Union0 lingers beside Union5. Clicking a row after paging back should still open the right union's info.

The test needs six accounts founding Union0 through Union5, then a seventh account opening the list. The first page should show labels Union0–4 at prototype indexes 0–4, no Union5, and an active next button. Clicking next should show only Union5, no Union0, and an inactive button. Clicking previous should bring the five back. The button's visibility has to be read from the widget through the UnionUI singleton's accessor, not from the screen dump. The player would create a hidden button anew when clicked, so the dump isn't trustworthy for whether the button is hidden. Finally, clicking row 4 should open Union4's info page, which confirms the rows point at the right unions after paging.